Inserting an appraisal rule fails for two common cases. A rule cannot be added at the end of a property's list: only a number that some rule already holds is accepted, so the next number after the last rule is reported as not found. Rules that leave parts empty are also rejected or break, because every part is always looked up. A rule names either an appraisee or a scope, and either an appraiser or a unit level. Inserting should accept an append and check only the parts a rule actually gives. The new rule should also get its own id within the property.

Today `CanHandle` first requires `command.RuleNumber` to match an existing rule of the property, and fails with `Error.NotFound("AppraisalRule", ...)` otherwise. The comment even says so: a number past the end is not treated as an append. It then looks up every part of `AppraisalRuleInfo` with no conditions. It dereferences `AppraiseeEmployeeKey.Key`, `PositionKey.Key` and `GradeKey.Key`, and it fails when the appraiser employee, admin unit, position/collection or grade/collection is not found. A rule that leaves any of these empty either throws on the null key or comes back as NotFound. In `Handle`, the new rule is built with `AppraisalRule.Create` from the property, number and info only, so the handler never assigns it an id.

There are two causes. The number check is stricter than what `Handle` is meant to accept, because an append is a valid insert. The part checks also assume every rule names every part, when a rule has one of appraisee or scope and one of appraiser or unit level.

For the number, I keep the existing-number test and also accept `appraiserRules.Count + 1`. That is the next number only if numbering runs from 1 without gaps, which the shifting in `Handle` is meant to keep true. Any other missing number, such as `Count + 2` or 0, still gives NotFound. For the parts, each failure condition becomes "given and not found". The appraisee is checked only when `AppraiseeEmployeeKey?.Type == KeyType.Item`, since only an item key names one employee. A collection-type key is not checked against employees here, and whether collections need their own check still needs a look. The appraiser is checked only when `AppraiserEmployeeNumber` is non-null, the admin unit only when `AdminUnitId` is non-null, and position and grade only when their keys are non-null. For position and grade I take the key as `?.Key ?? 0`, so the queries still run without throwing and their result is ignored when the key is absent. I could skip the lookups when a part is missing, but gating the failure keeps the structure of each check as it is. The NotFound messages stay the same when a given part is missing.

For creation, I switch to `AppraisalRule.Factory.Create`, passing an id from `_appraisalRuleRepo.GetNextId(r => r.RuleId, r => r.PropertyId == command.PropertyId)`, so ids are scoped per property. The factory returns a result, so a failure is returned as the handler's error before anything is added to the repo. The shift of existing rules has already run by then. Whether a factory failure after the shift leaves the unit of work dirty depends on how saving is wired, and I should check that. `Sky.NetCore.Model` is imported for `KeyType`.

Related files move from `AppraisalRuleId` to `RuleId` and add queries by rule id and by number, so the rule id becomes the real key. The factory itself and `GetNextId` probably change alongside this and need to agree with these call sites.

Tests should pin down the following. Inserting at `Count + 1` succeeds and inserting at `Count + 2` gives NotFound. A rule with no appraisee, appraiser, admin unit, position or grade passes `CanHandle` without throwing. An item-type appraisee key for an unknown employee still gives NotFound, and a collection-type key does not. A given but unknown position or grade key still fails. The created rule gets the next `RuleId` within its property, and a factory failure comes back as the handler's error.